The fixed-point scale 65536 is written out as a bare literal in the seeded chance test and its comment, and in several other places in the combat and preparation code. Every spot should follow the one scale the Fix type defines, so the copies cannot drift apart.

Right now `SeededCombatSelection.Chance` turns the authored chance into a probability by comparing a 53-bit draw against `chance.Raw` with the literal 65_536. The doc comment also says the value is Raw/65536. The arithmetic is correct today. Its only link to `Fix` is that the number happens to match. The same hard-coding turns up elsewhere: `1L << 16` in the bridge, the `<< 16` in `Phase`, and precomputed products such as 5898240 and 23592960 in the room code. So I'm switching all of them to `Fix.Scale`.

In `Chance` I cast `Fix.Scale` through `ulong` into `UInt128`, which keeps the product unsigned and wide enough. The early returns for chances at or below zero and at or above one stay the same.

A test should check that results are unchanged for the same seed and label. It should cover a small chance, a chance of one half, and the two boundaries. It should also confirm that a chance of 1/65536 raw still compares correctly.